In WindowsUser.GetUserDetailsAsync, the linked CancellationTokenSource is named as if it were a token, and the result passes through a needless local before it is returned. Tidy this so the method is easier to read, without changing behaviour: the timeout still covers the whole lookup.

Right now GetUserDetailsAsync declares `UserDetails? result` up front. It creates a linked source from the caller's token and calls CancelAfter(timeout) on it. Then it assigns either the awaited result of _getUserDetailsBySidAsync(UserKey, token) or null, and returns that. The variable holding the source is called linkedCancellationToken, so its `.Token` reads as "token of a token". I'll rename it to linkedCancellationTokenSource and return the conditional expression directly.

The `using var` has to stay. A refactor to an expression-bodied method or a non-async pass-through returning the Task would dispose the source before the lookup finishes. That would defeat the existing comment's point that the timeout covers the whole call. So I keep the method async and keep the await inside the using scope. Behaviour is otherwise identical, including the null delegate returning null. No callers are affected. The same kind of cleanup is going on in neighbouring files. Existing tests should still cover the timeout cancelling a slow lookup and the null-delegate path.